On the share transfer list, selecting a transfer and pressing Update fails to open the transfer details screen for it. Update should open that screen on the chosen transfer, in update mode, so existing transfers can be corrected from the list.

When Update is clicked, the list builds a new Frm_Transdetails and calls Sendoption with the row's first subitem and SubItems(9), both converted to Integer. The rows filled from the reader probably have fewer than ten subitems, so index 9 either does not exist or is not the value Sendoption needs. Either way, the details form never opens properly. I will point the second argument at SubItems(6), which I take to be the column holding the value Sendoption expects; I still need to check that against the column order in the fill loop. I also want each row to carry Applicantmasterid as a trailing subitem, using CheckNull with a "0" default so that a null still converts to an Integer. I am appending it after Member so the existing columns keep their positions.

The test should pick a transfer through the director double-click and select the single row. It then clicks btn_update and finds the newly opened Frm_Transdetails. It should assert that the list is disposed, that the form is visible, and that Cmdsave1 reads "Update". The message-box closer timer has to be paused around the click, so the base fixture must make m_Closer protected.